The site channel selector control never detaches its handler from the measurement manager's PropertyChanged event when it is disposed. Disposed selectors can stay alive and keep reacting to measurement changes. Disposal should release that handler along with the repository event subscription.

Right now Dispose(bool) checks the Disposed flag so that repeat calls do nothing. When disposing, it then unsubscribes only from RepositoryChangedEvent through the locator, inside a try that swallows ActivationException. The class probably attaches OnMeasurementManagerPropertyChanged to MeasurementManager.PropertyChanged somewhere. Nothing ever removes that handler, so the manager keeps a reference to the selector. The selector can't be collected, and its handler still fires after disposal.

I'll detach the handler in the managed-resources branch, before the locator try block. That way a failure in the locator can't skip it, and unsubscribing doesn't depend on the event aggregator at all. MeasurementManager may be null if the control was never fully wired, so I guard for that. Removing a handler that was never attached is harmless. I'll also update the doc comment to say both subscriptions are released. A test should dispose a selector, raise PropertyChanged on the manager, and check that the handler no longer runs. It should also check that Dispose doesn't throw when MeasurementManager is null.